When two notification action definition providers live in the same assembly, only the first one's actions get registered. The second provider's definitions, such as "Refunded", silently disappear from the static store. Actions from every provider in an assembly should be grouped under that assembly's module name and stay available.

Right now the store loops over the providers and collects each one's actions into a dictionary. It then calls notifications.TryAdd keyed by the provider's assembly name. TryAdd does nothing when the key already exists, so a second provider from the same assembly still runs its Define and then loses its whole dictionary. That is why GetAllAsync is missing its actions and GetModuleNameByActionAsync can't resolve them. I could key by provider type instead, but the assembly name is the module name that lookups return, so grouping per assembly has to stay. I'll get or create the group for the assembly and copy each action into it by name. If two providers define the same name, the later one replaces the earlier one.

The test should register a second provider in the test assembly that adds "Refunded". It should assert that GetAllAsync lists it after the existing three and that its module name matches the others. Whether that ordering holds depends on provider order and dictionary insertion order, which I should confirm.